The test classes for the settlement carry references to an outside tracking scheme that readers cannot follow. These include "(issue 17)" in the class summary, markers such as "J65" and "J81" above each test, and phrases like "issue 25, point 5:". Someone reading the tests does not have that list, so the tags are noise. They also go stale once the issues move on. I want the tests and their summaries to describe only the behaviour they check, in plain words. No test's meaning should change.

In MenusJobsTests, the class summary says the menu, wiki, tutorials, audio, reports and debug tools are "(issue 17)". Most facts carry a bare marker comment such as "// J65", "// J66", "// J67", "// J68", "// J76", "// J80" or "// J81". One fact, TheHideUIKeyHidesTheHUDAndCancelBringsItBack, has a comment that starts with "issue 25, point 5:" and then explains that the main canvas is known, so the hidden HUD leaves the screen. The test names already say what each test checks, so the J markers add nothing a reader can use. The issue prefix points at context that lives outside the code.

My plan is to drop the bare J-marker comments completely and strip the issue prefixes from any comment that also carries a real explanation. The explanation stays. I prefer this to rewriting the J markers as longer descriptions, because the long method names already describe the tests and an extra description would only repeat them. I also won't move the references into a separate mapping file. The point is that the code should stand on its own.

The edge case is a comment that mixes a tag with content. There I keep the sentence and remove only the tag. For the HUD test, that leaves "the main canvas is known, so the HUD hidden by its key is gone from the screen". In the class summary I remove "(issue 17)" and keep the rest of the sentence so it still reads naturally. The same treatment applies to the sibling test classes. SettlementTests has its "(issue 12)" summary, "J37", "J19, J37", "J04", "J20", "J38" and "J64" markers, and "issue 19 (9)", "issue 23 (3)" and "issue 28" references. The J20 marker sits inside a test body, so I need to check inside test bodies too and not only above the attributes. Other test files probably carry similar tags, and I need to search the project for "// J" and "issue " patterns to catch them.

No behaviour changes here. Every Fact attribute, assertion and helper such as FilesIn stays as it is. The check is simply that the test suite still compiles and runs the same set of facts with the same results. A quick search afterwards should confirm that no J markers or issue numbers remain in the test comments.